The collision and update code uses a crude, unprofessional name for the flag that decides whether the ball-bounce sound plays. The name appears in the public Update method, in CheckAllCollision and in CheckWallBallCollision, and says nothing about what the flag does. One comment also points at a fixed line number that goes wrong as soon as the file is edited, and one local variable in the flood-fill code has a stuttering name. I want these cleaned up so the code reads clearly and is presentable, with no change to game behaviour.

Today the flag enters through the public Update(GameMode, Engine, bool). Update passes it to CheckAllCollision, which passes it to CheckWallBallCollision for every wall and ball pair. There it guards the two calls to GameEngine.m_SoundSystem.PlayBallBounce(), one after a horizontal push-back and one after a vertical one. The doc comment on CheckWallBallCollision already says what the flag means: the bounce sound plays only when it is true, and the wall-destroyed sound always plays. The problem is only the name, which is offensive and tells a reader nothing. PlayBounceSound says exactly what the comment says, so I'll use it for the parameter in all three methods and in the two places it is passed along.

I'm renaming rather than restructuring. The code does suggest one alternative: drop the parameter and have CheckWallBallCollision read a sound setting from the Engine. That would change a public signature's meaning, and it would need knowledge of the engine's settings that this file doesn't have. A rename keeps the signatures the same in type and position, so callers that pass the bool positionally keep compiling without edits. The caller of Update is probably in another file, and if it uses a named argument it would break. I still need to search for any call that names the old parameter, even though I expect none.

The comment above the wall-growing code explains why the rectangle is widened by one pixel. Rectangle.Intersects treats edge-touching rectangles as apart, so a flush wall would otherwise be allowed. The comment then says the size is restored "on line 133". A hard-coded line number goes stale with any edit above it, and this rename touches nearby text. I'll replace it with "below", which stays true as long as the restore follows in the same method. I should check that the restore really does come after the comment before I rely on that wording.

In the flood-fill code, in the branch where the wall's first direction is Left, a local is called NewFloodRightRectRect. It is used only once, in the FloodArea call right after it. I'll shorten it to NewFloodRightRect to match the other flood rectangles' naming. Because it is local, nothing outside the block is affected. I'll leave the rectangle's arithmetic alone, including the height of 0 and the X computed from the wall's right edge, since none of it is in scope.

The risk to watch is a partial rename. The doc comment, the three signatures, both forwarding calls and both guard checks must all use the new name, or the build fails. A missed guard would fail to compile rather than change behaviour silently, which makes mistakes easy to catch. The DeadLastFrame handling, the death check on m_LivesLeft, and the order of wall-to-wall collisions before wall-to-ball collisions all stay as they are.

There is no logic change, so a test only has to confirm that behaviour is preserved. With the flag false, a ball bouncing off a wall on either axis should produce no PlayBallBounce call. With the flag true, each bounce should produce exactly one. The wall-destroyed sound should play regardless of the flag when a ball cuts a growing wall segment. The flood fill from a Left-direction wall should produce the same filled area as before.